Two catalog behaviours of the tools connection have no tests. On z/OS, a table's primary key should list its key column once, even when a table with the same name and key column exists in another schema. The table's other indexes should keep the catalog's unique rule ("D") and should not be reported as primary. On IBM i, the trigger list that the table designer reads should include a trigger defined on that table. Without tests, a regression in either would only show up as wrong designer output, so both outcomes need regression tests.

The only file I am touching is the test class in IBM.Data.Tools.Tests. No provider code changes, so I am pinning behaviour that should already hold. A test that fails here would mean a provider query needs a closer look. The existing tests follow one pattern: open a VSConnection through ToolsConnection with a ServerType suffix on the connection string, create the objects with a raw DbCommand on DbConnectionInst, then read them back through an object provider. I am following that pattern.

For z/OS, the risk is a catalog join that matches on table or column name without also matching the schema. If a second schema has a table with the same name and the same key column, such a join would return the key column twice. So I create schemas p023 and p023b, each with a table called pk that has a code column. Only p023.pk declares code as the primary key, and it also gets a separate index pk_name on name. Every statement uses IF NOT EXISTS, so reruns against the same database do not fail. I read the key through PrimaryKeysObjectProvider.GetDbObjectDetails("P023", "PK") and assert a single row with COLNAME "CODE". Assert.Single with a predicate fails on duplicates, which is exactly the case I want to catch.

The second z/OS risk is the index list. A query that flags every index of a table that has a primary key as primary would be wrong. I read IndexObjectProvider.GetXmlDbObjectDetails and match the XML with a regex. It requires that the next UNIQUERULE after INDNAME PK_NAME is D, and the tempered pattern (?:(?!<INDNAME>).)* stops the match from crossing into another index's element. I strip carriage returns and line feeds first because "." does not match newlines. I use a regex rather than parsing the XML because I probably cannot rely on the element order or nesting. I also only need that one field tied to that one index.

For IBM i, I use ServerType=AS and create DB2INST1.T023TG fresh with DROP TABLE IF EXISTS. Dropping the table probably also removes any old trigger from an earlier run. Then I add an AFTER INSERT row trigger, G023TG, with an empty BEGIN ATOMIC body. I run that statement separately, since trigger bodies may not split cleanly inside a multi-statement batch. I read TriggerObjectProvider.GetDbObjectDetails("DB2INST1", "T023TG") and assert that some row's TRIGNAME, trimmed, equals "G023TG". Trimming guards against CHAR padding in the catalog. I use Contains rather than Single because this test is about the trigger being listed at all.

Both tests depend on the test database accepting these DDL forms under the given server types. That is probably true, given the neighbouring tests, but it should be confirmed on the first run.